When preparing or executing a reader command fails, the parameter objects the caller passed in stay attached to the failed command. A retry with the same parameters then breaks, because those parameters still belong to another command. A failed attempt should release the caller's parameters so the same ones can be reused on a later attempt.

Right now the method adds the caller's parameters to dbCommand, calls Prepare, optionally builds a "@Name: value" log string and passes it to log, and then returns ExecuteReader. The command sits in a using block, so it is disposed on the way out, and the outer catch handles the exception. Nothing detaches the parameters from the command's collection when something throws. ADO.NET providers commonly refuse to add a parameter that is already in another command's collection, so a caller who retries with the same parameter objects probably gets a second failure unrelated to the first. Disposing the command does not clearly fix this.

I will wrap the prepare, log and execute steps in a try with a bare catch. The catch calls dbCommand.Parameters.Clear() and rethrows, so the outer handler still sees the original exception. I could clear the parameters after every call instead, but on success the returned reader may still depend on the command's parameters, so I only clear on failure. The catch also covers an exception thrown by the log callback, which seems right. A test should make ExecuteReader or Prepare throw, then reuse the same parameter instances on a second call and check that they can be added again and the original exception still surfaces.